The application controller in the Agilent.TMFramework.Connectivity namespace has a lot of needless clutter. Temporaries are declared only to be returned or compared on the next line. Process variables are set to null and then assigned right away. Some statements carry a stray doubled semicolon. The context-menu code uses an unclear "q" prefix on its locals. None of this is a bug, but it makes the code slower to read and review. I want the file cleaned up so each method states its intent directly, with behaviour exactly as it is now.

This controller does a lot of small things the long way. In the RmDialogHidden check, the value from ioreg.GetValue is stored in tempStr only to be compared against "1". ShowWelcomeWindow stores the setting string only to pass it to Convert.ToBoolean. The about box builds an Assembly, an AssemblyName and a Version, three locals used once, just to call Version.ToString. In the PDF manual, the HTML help, the programming samples and the event viewer launchers, a Process variable is declared as null and then assigned from Process.Start or IoLog.StartEventViewer on the next statement. The Interactive LXI and IO Monitor launchers do the same with a string fullName that starts as null and is then set from IoPaths.

The cause is plain accumulation: locals that probably helped with debugging once and were never folded back in. Alongside them are two doubled semicolons, one after visaStatusAlt's initialisation and one after StartRemoteIoServer. There is also the context-menu handler, whose locals qMenu and qMenuItem use a "q" prefix whose meaning is unclear. I'll rename them to menu and menuItem so they read like the types they hold.

I'm inlining the expressions rather than, say, pulling the process-start-and-track pattern into a helper. That pattern does repeat across the manual, help and samples launchers, but it differs in the event viewer case, which does not add to m_processList. A helper would have to carry that difference, which turns a readability cleanup into a restructuring. Keeping each method's shape and removing only the dead assignments keeps the edit easy to verify.

The edge cases are all about keeping evaluation and semantics identical. Comparing a string returned by GetValue with == "1" behaves the same whether or not it passes through a local. A missing value still yields String.Empty and leaves the result false. Convert.ToBoolean still receives the same string, so a null still gives false and unrecognised text still throws FormatException uncaught, as the existing comment says. Chaining GetExecutingAssembly().GetName().Version.ToString() still reports the assembly containing this code, since the call stays in the same method. For the processes, the null check and the add to m_processList stay as they are. In the Interactive LXI and IO Monitor blocks, initialising fullName directly from IoPaths.InteractiveLxi and IoPaths.IOMonitor keeps the call inside the same try and using scopes, so any exception from the path lookup is still caught and logged the same way. The comments stay in place next to the code they describe.

No other file needs to change. The renamed locals are private to the context-menu method, and no public member or signature changes. I'll still check that nothing else in the method refers to qMenu or qMenuItem, such as later branches below the part I'm editing, so the rename is complete and the file compiles.

There is no new behaviour to test, so the useful checks are regressions. RmDialogHidden set to "1", to "true" and absent should give true, false and false. The welcome-window setting should show for "True", stay hidden for a null value, and still throw for other text. The about box should display the four-part assembly version. A successful launch should add the started process to the tracked list, and the event viewer's should not be added. The context menu on a tree node should still gain the separator and a Send Commands item, enabled only when the Interactive IO executable is present.